Across the stage-building code, every spine skeleton is set up in two steps: create it, then assign its starting animation on a separate line. Every linear 0-to-1 animation curve is spelled out in full with two keyframes. The same boilerplate appears in many stage files, which makes the builders noisy and lets small differences creep in. I want these two patterns to read as one short, shared expression wherever they occur. That keeps each stage builder focused on what is actually specific to the stage. The scenes that get built must stay exactly the same.

Right now this stage builder creates the beaker, fuse and audio-record skeletons with Skeleton(name, parent). Each one then gets AnimationName set ("ani_3_1", "ani_4_1", "ani_1_1") on the next line before being passed to Set. The local fade curve is built inline as new AnimationCurve(new Keyframe(0, 0), new Keyframe(1, 1)). The sibling stage files repeat the same two idioms for monsters, ghosts, door locks and keypad m_AnimationCurve fields. The duplication is the whole problem. Nothing behaves wrongly.

My plan is two small shared helpers in the common builder code. The first is a Playing(animationName) extension on SkeletonAnimation that sets AnimationName and returns the same instance, so it chains directly off Skeleton(...). The second is Rise(), which returns a fresh linear curve from (0,0) to (1,1). I could instead add an animation parameter to Skeleton itself. But the chaining form reads more clearly at call sites that pass the skeleton straight into Set, and it leaves Skeleton's signature alone for calls that don't want an animation. Rise() must build a new curve on each call rather than hand back a shared static one. Curves are mutable and get serialized into separate components, so sharing one instance could couple them.

In this file the change is mechanical. beaker, fuseSpine and record keep their names because they are still used afterwards. fade becomes Rise(). I then need to sweep the other stage files the same way. One of them, the Idle helper, still has a local variable, and it can stay. I also have to check that the helpers sit where every stage file can reach them, through the static Build import or the partial Stages class. One file drops its using static StagePieces, so I should confirm nothing there still depends on that import.

A useful test builds a few stages and checks two things. Each affected SkeletonAnimation should carry the expected AnimationName. Each m_AnimationCurve field should evaluate to 0 at time 0 and 1 at time 1, and curves on different components should be distinct instances.